The chart view code is hard to follow because several local names say the opposite of what they hold. In the mouse-wheel zoom handler, the variable called bShift holds the Control-key state and bControl holds the Shift-key state. The rectangle variables hold a width and a height but are named as if they were right and bottom edges. The "quarter" offsets are called horVal in one place and vertVal in another for the same axis. Please make the names honest and drop leftover temporaries without changing any behaviour: Control plus wheel must still zoom horizontally and Shift plus wheel vertically.

The view has a lot of small readability debt, and the wheel handler is the worst of it. DrawChart_MouseWheel sets bShift to `ModifierKeys == Keys.Control` and bControl to `ModifierKeys == Keys.Shift`. The three branches then test those swapped flags. Because both the assignments and the checks are swapped, the net effect is consistent: Control with no Shift zooms only the horizontal axis, Shift with no Control zooms only the vertical axis, and no modifier zooms both. Anyone reading the "ZoomIN, Horizontal" branch and seeing bShift would wrongly conclude that Shift drives it. I want each flag named after the key it reads, and every condition flipped to match, so the behaviour stays exactly as it is.

The rest of that handler has the same problem. CoordStartX, CoordStartY, CoordEndX and CoordEndY are really the left, right, bottom and top insets, each computed as the pointer's distance from that edge times the factor. I'll rename them to match. xrectright and ydrecttom are passed as the third and fourth Rectangle arguments and are computed as right minus left and bottom minus top, so they are a width and a height. Adjustoffset is a percentage that gets divided by 100, so I'll name it for that. rcl and rct1 are the inflate amounts. The arithmetic stays character for character the same apart from the names. That matters here because the existing comment's worked example, roughly 16 px at X = 350, must still hold.

In the two places that push the cursors apart, the horizontal quarter of the axis span is called vertVal in one method and horVal in the other, with the vertical quarter named the other way round. I'll use xQuarter and yQuarter in both so they agree with the axis they come from. The Difference case, where cursor 1 goes to the upper quarter, and the other cases stay untouched.

Several smaller things are leftovers. In ChartTimeFromZero, a Series local is declared up front, and each loop iterates as object and casts. A foreach typed as Series does the same cast implicitly, so the result is identical, including the failure if a non-Series ever appears. The two Sensor loops copy tempSensor into an outer sensor variable. C# won't allow a loop variable named sensor while an outer local of that name is in scope, so the outer declaration has to go. I still need to check that nothing later in that block reads sensor after the loops; the compiler will flag any such use. In the interpolation and averaging helpers, a temporary named fXPos is returned immediately, and in the averaging helper it isn't even a position. fValueCount holds a sum, not a count, so it becomes valueSum. The template-overwrite prompt stores its DialogResult in a variable called test that is used only once, so I'll compare the result inline.

I'm deliberately not "fixing" the wheel mapping by making Shift zoom horizontally. That would change what users' hands already do. The aim is only that the code says what it does.

A test should pin the behaviour down rather than the names. With Control held, a wheel delta of +120 should shrink only the horizontal range. Shift alone should affect only the vertical range, and no modifier should affect both. The average of Y values 2, 4 and 6 between the cursors should still be 4. Interpolating between two points with the same X should still return 0. An axis from 0 to 100 should still place the cursors at 25 and 75.